A brand-new shop has no tills and no walk-in customer until someone syncs them in, yet the billing and money code refers to cash, bank, UPI, card and cheque accounts by fixed ids (A1–A5) and bills nameless buyers to a walk-in party. On a fresh install the first cash bill therefore has nowhere to put its money and no party to charge. A new shop should start with its own five tills and its own walk-in party. A counter should then be able to bill straight away, and the server should hold matching balances once it first hears of those tills.

Today Bootstrap on an empty store returns no parties, and every test fixture has to sync its own PaymentAccount rows, with ids A1 to A3 or A1 to A5, before any bill or payment can land. The billing tests' Shop payload and ShopData builder both carry those accounts, and so do the money and purchase fixtures. The code still assumes the ids exist: the tests read A1 as cash and A2 as bank. So a real new shop depends on a sync that may never bring them. The walk-in party is in the same position. The counter bills by default to a party flagged WalkIn, and nothing guarantees one exists.

I want a new shop to seed those five tills itself, in the order cash, bank, upi, card, cheque, along with one WalkIn party. The core test should then assert exactly that on an empty Bootstrap. I'm not asking the server to push them down, because the counter has to work before it has ever reached the server. The catch is that the server first learns of these tills through the saves that move their balances. Those saves have to carry the tills across, so that a second counter sees the same accounts and balances. The money test should compare every account's id and balance between the two counters for that reason.

Once the fixtures stop syncing accounts, I drop Accounts from the billing fixtures entirely. Any test that took Assert.Single(books.Parties) or data.Parties.Single() for granted now meets the seeded walk-in as well. Those lookups must filter by type or id instead. The core test's customer id also moves from P1 to C1, probably so it cannot clash with a seeded id. The purchase test's duplicate-IMEI case also needs a look. It now expects NotSavedException, for a repeat across bills and within one bill. After a sync, a second counter must still see only one unit.

The new billing test should start from an empty counter with only items and stock synced, find the walk-in, and save a bill of two chargers. A1 should then read 1180. A second bill of one charger follows. From another counter, A1 should read 1770, and the walk-in should be the only party. That pins the seeding, the default walk-in billing, and the server learning the tills from the saves without anyone creating them separately.